In the copies spin box on the print settings page, typing a digit string too large for a 32-bit integer (for example "99999999999") currently crashes the text-changed handling. It should instead be refused as it is typed, like any other non-digit input. Separately, when an out-of-range value is restored on losing focus, the owner still holds the rejected number, so saving sends that number to the driver. The driver should receive the restored value.

The text-changed handler rejects anything that doesn't match "^[0-9]*$" by calling updateCurrentValue with pastvalue and moving the caret to the end. A string of only digits passes that check and goes straight to int.Parse, and the existing comment already admits that int.Parse can throw past Int32.MaxValue. So a long run of nines gets through the regex and then blows up. I'll keep the regex and add a second rejection condition: the text is non-empty and int.TryParse fails. Empty text still matches and goes to the branch below, as it does now. Once that guard is in place, the int.Parse call can no longer throw, so I'll drop its comment. Putting the overflow case in the same revert path means the typed digit is refused the same way a letter is. The field keeps the last accepted value, for example 999999999 when the user types one nine too many.

The lost-focus path has a different problem. For a value outside the limits it sets data.CurrentValue to initialvalue. But while the user was typing, updateCurrentValue already pushed the bad number to the owner, and assigning the data property alone probably doesn't tell the owner about the change. I'll call updateCurrentValue(this.initialvalue, true) instead, so the text and the owner both end up on the restored value.

For tests, typing "99999999999" should leave "999999999" in the field. Typing 5000 and then leaving the field should show the range message, restore "1", and after saving the driver's JobCopiesAllDocuments should be "1".